When the database refuses to write a punch into the clock details (a failed insert, update or lookup), the collection cycle logs the error but carries on as if the punch had been handled. The raw punch can then be marked as processed and is never tried again, so attendance silently goes missing. A failed lookup can also be read as "no existing row" and lead to a wrong insert. Punches whose database work fails should stay unprocessed and be picked up again on the next cycle, for both normal and free-scan shifts.

Today most of the punch-handling methods in this class catch every exception, write it to the event log and return normally. ReplaceInDetails, GettingNonMappedData, the method that runs Proc_TA_UpdateInAndOutPunchDetails, InsertInAndOutDetails, InsertUpdateInDetails, CheckingDataAlreadyExists, InsertOutDetails and InsertUpdateOutDetails all behave this way. Only ReplaceOutDetails, CheckingAnyNonMappedDataExists and UpdateClockDate rethrow after logging. The comments already admit the consequences. A failed lookup returns an empty table, which the InsertUpdate methods read as "no row" and the Replace methods read as "nothing to replace". A failed update still lets the Replace methods insert the earlier punch. Nothing tells the cycle that the punch did not land.

That is the root of the lost punches. The code that walks the raw data has no signal to act on, so it probably goes on to flag the raw line as done. I want failures to reach that caller, so I make each of these catch blocks log and then rethrow, matching the three methods that already do. The logged ex.ToString() keeps the original trace. I considered returning a status instead. But UpdateInOutDetails in the sibling class already shows why that fails: it returns 1 both on success and after a caught exception, so a caller cannot tell them apart. Empty tables have the same ambiguity. An exception cannot be mistaken for "no data", so I prefer it.

The same reasoning applies in the sibling class. Its three Proc_TA_CheckingInAndOutTimeLiesBwAnyExistingData lookups have an empty catch, and its outer catch swallows everything and then returns 1. Both need to rethrow too, or a failed lookup there still falls through to the later branches. I still need to look at the top-level loop. It should catch per punch, leave Clk_Flag unset for the failing line and carry on with the rest, rather than abort the whole cycle or flag the line anyway.

There is a side effect in InsertOutDetails. It clears gstrCompanyId, strPunchTypeRemarksId, strOldPunchTypeRemarksId and the record flag after the insert. Until now that reset always ran because the insert swallowed its own errors. Once the insert throws, the reset is skipped. Those values must therefore be cleared before each punch in the calling loop, so that a failed punch's company or remarks id does not leak into the next one. I need to confirm that loop does this and update the comment to say so.

Other effects to keep in mind. An empty or unparsable gstrClockDate in InsertUpdateOutDetails now propagates rather than just being logged. Because each level logs and rethrows, one failure is probably written to the event log several times on its way up. That is noisy but harmless. The comments throughout the class describe the old swallowing behaviour, so I rewrite them rather than leave them contradicting the code.

The test should make TA_ClockDetails refuse every insert, for example with a BEFORE INSERT trigger that signals an error. It needs raw punches for one normal-shift employee and one free-scan employee, so both paths are covered. After the first cycle, both raw lines must still have Clk_Flag 0. Then the trigger is dropped and a second cycle runs. Both lines should then be flagged 1, and TA_ClockDetails should hold exactly one row per employee with the expected InDateTime. That also shows the retry creates no duplicates and that one failed line does not block the other.